The results screen shown after losing a level has no test. Its help button shares and pays coins, but only up to the daily share limit. The return button must take the player back to the chapter map with the coin total saved. This should be pinned down so it does not regress.

The test class already covers entering and leaving levels, but nothing exercises the loss results panel. Entering level 1, clicking ShuZhi and waiting about 1.6 seconds probably produces a loss. On that screen, BtnPanel/HelpBtn shares and should pay out, and JinBiBtn/MoneyLb should then read 40. Once the player's dayShareCount in the StorageProxy save data reaches GameConfig.shareMaxCount, another click must not pay: Coins.money has to stay at 40. I set the count directly so the test does not have to click until the cap is hit, and so it doesn't depend on how large the cap is.

After that, ReturnBtn should bring back the chapter map, which I check by finding Chapter(Clone). The save written to the level's directory should also hold 40, which proves the reward was persisted and not just shown. The test should also assert that Engine.errors is empty. No production code changes; this is a test only.